The interactive command console crashes on malformed input. Typing something like "swipe 3", "swipe a b up", "wait abc" or "swipe 1 2 sideways" ends the whole session with an unhandled exception, when it should just print the command usage and wait for the next line. A typo should never kill a session that someone has been stepping through by hand. Also, the message printed when a command finds no target says "nothing to tap there", which is wrong when the command is a swipe. It should be a neutral message that fits both tap and swipe.

Main reads a line, splits it into words and switches on the first word. Several branches trust the rest of the line completely. "swipe" indexes words[1] to words[3] directly and calls int.Parse and Enum.Parse<FoldDirection>. "wait" indexes words[1] and calls float.Parse. So "swipe 3" throws IndexOutOfRangeException, "wait x" throws FormatException, and an unknown direction throws ArgumentException from Enum.Parse. Nothing catches these, so the loop ends and the console dies. Only the default branch prints the usage line today.

I want one place where a bad line falls back to the usage text. Guarding each branch with Length checks and TryParse calls would spread the validation across every case and repeat the usage string. Instead I wrap the whole switch in a try. The catch is filtered to FormatException, IndexOutOfRangeException and ArgumentException, which covers the parse and index failures listed above. I keep the filter narrow on purpose. A broad catch of Exception would also hide real faults coming out of Send, Run or the game code, and those should still surface. Because the usage text is now needed in two places, I move it into a constant and have the default branch use it too.

A few edge cases need care. The "tap X Y" case already uses TryParse inside its when clause, so a bad coordinate just falls through to the name-based tap, and that behaviour stays the same. The "quit" return sits inside the try, which is fine, since return leaves the try normally. After the catch, Run(1.5f) still runs, so a bad command still advances time, the same as an unknown command does now. I should still check whether ShapeAt or Run could throw one of the caught exception types on a real bug, because that would now be reported as bad usage. That is probably acceptable, but it is worth a look.

Separately, Send is shared by tap and swipe, but its failure message says "nothing to tap there". I change it to "nothing there" so it reads correctly for both commands.

A test should feed malformed lines into the loop and assert that each one prints the usage line and that the loop keeps reading afterwards. The inputs are "swipe 3", "swipe a b up", "swipe 1 2 nowhere" and "wait abc", and "quit" must still exit cleanly after them. Another test should check that a swipe on an empty cell prints "nothing there".